The Yoda view attributes on the expedition-order item entity still use the old all-caps enum spellings: DESC for order direction, STRING and CURRENCY for data types, and LEFT for join type. The Yoda enums are moving to Pascal-case members, and there is no separate currency type any more. These references need to move to the current names so the entity builds again. The grid must behave as before: newest update first by default, left joins on the optional relations, and the unit-value column keeping its "Vlr. Unitário" caption.

OrdemExpedicaoItemEntity sets its default ordering with YodaViewOrderBy on lastupdate, descending, typed as STRING. Its four navigation properties, Item, Unidade, LocalDeEstoque and Ativo, each ask for a LEFT join through YodaViewJoinType, and valor_base is shown as "Vlr. Unitário" with DataType CURRENCY. Across the entities being touched, the enum members are being renamed: DESC becomes Desc, LEFT becomes Left, and the old STRING, TEXT and varchar data types all become Text. So this file probably stops compiling until its references follow.

Most of the mapping is one-to-one, but two choices need a decision. STRING maps to Text, which matches how the other entities in this set treat the same order-by data type. CURRENCY has no direct replacement, so I use Numeric. That keeps valor_base treated as a number for display and filtering. It may lose any currency-specific formatting the old type gave, and that is worth checking in the grid. I keep the "Vlr. Unitário" caption exactly as it is, because the comment above it says the sorting item list hides this column by matching that caption, and changing it would break the hiding. I keep the named JoinType = form, which this file already uses and which the contract entities are also adopting.

Other entities need the same treatment, and some files still need a look for leftover CURRENCY, STRING or LEFT references. A compile of the project catches any I miss. A useful test checks that this entity's view metadata still gives one default ordering on lastupdate in descending order, left joins for the four relations, and a numeric column captioned "Vlr. Unitário" that the sorting list still hides.